The dung unit waiting to roll gets the wrong countdown. Its wait before rolling should come from how far it still has to travel up the slope to the ready line, divided by its speed. Instead, its sideways position is used, so the roll timing does not match where the unit actually is.

When this DungUnitScript is the slope's aReadyToRollDungUnitScript, the ready time is worked out from mTransform.position.x against mSlopeScript.aReadyLineZ. The line is a Z threshold, and the spawn infos probably move units straight up the slope along Z, with X only selecting the lane (GuideUnitSpawnInfo only mirrors X, and NormalUnitSpawnInfo only mirrors the heading). So comparing X means a unit in a lane past the threshold gets a wait that depends on its lane. A unit in the wrong lane falls into the other branch. Position along the slope plays no part.

The fix is to use position.z both in the comparison and in the remaining distance nokori. The mSpeed > 0 guard stays, so there is no division by zero, and the else branch is unchanged. I also correct the comment, which says X. A test should place a unit at z = aReadyLineZ + 3 with speed 1.5 and expect a 2-second wait, whatever its X lane.